Many token-match call sites in the Python parser pass `this` as `(BaseParser)this` when calling `MλMatch<RObjectType>`. Some also wrap null checks in `(object)` or put `(uint)` in front of literals. These casts add nothing, but they make the match sites noisy and inconsistent. The parser classes already derive from `BaseParser<PySource>`, so the plain receiver should be enough. I want the match calls across the parser sources to read cleanly and uniformly, with no change to parsing behaviour, matched tokens, failure reporting or backtracking.

Right now every token check in this file, for `_LPAR`, `_RPAR` and each `_BACKSLASH` continuation branch, calls `c.c.Value.MλMatch<RObjectType>(token, (BaseParser)this, default(RObjectType))`. The result is guarded by `c.c.Value is not null`. The same cast appears in the other parser partials: `PythonParser : BaseParser<PySource>` and the files that handle commas, colons, double-star patterns, `_DOT`, `_AWAIT` and token 54. Some of those files also add `(object)` before null comparisons and `(uint)` before literals assigned to or OR-ed into the `uint` flag `r4`.

The explicit `(BaseParser)` upcast is an implicit reference conversion, assuming `BaseParser<PySource>` derives from a non-generic `BaseParser`. That is probably true, since the cast compiles today, but I should confirm it. Dropping the cast should therefore bind to the same overload and pass the same object. One thing I still need to check is whether `MλMatch` has another overload that takes a more derived parser type or a generic parameter. If it does, the plain `this` could bind differently. If there is only one, removing the cast changes nothing. Removing `(object)` from a null check matters only if the value's static type overloads `==`. Here this file already uses `is not null`, and I should look at the token type in the other files before stripping `(object)` there. For `r4`, the constants `0` and `1 << 0` are non-negative int constants, so they convert implicitly to `uint`. The `&= ~((uint)(1 << 0))` mask has to keep its cast because `~1` as an int is negative.

I prefer this over adding a helper such as a `MatchToken(token)` wrapper. A helper would touch many more lines and change the call shape, when the goal is only a mechanical tidy-up. It has to be applied across every parser partial that uses the pattern, including the files not listed here, so that the style ends up uniform. The `isLpar`, `isRpar` and `isBackSlash` locals and the `MλFailed` and `MλMatched` calls stay as they are.

For testing, I expect no change in behaviour. The existing parser tests should pass unchanged. Useful cases are parenthesised calls, backslash line continuations inside argument lists, including a backslash at end of input and one not followed by a newline, and comma-separated kwargs, each confirming the same AST and error positions as before.